The cash-outflow screen in the point-of-sale module no longer builds or loads correctly. It still points at the old namespace for the currency-history class, which other screens are also moving off. Its printing and invoicing routines use objects the class never declares. Its grid is set up with a layout the rest of the class probably does not expect. The screen should compile, look up exchange rates again, and open with a working grid.

Today, when the currency combo has items, `ucCajaEgresos` builds its exchange-rate reader from `clsAVI7N.clsMantHistoricoMonedas`. The same lookup in `ucCajaAbonos` and `frmImporteDePago` is moving to `clsALVIVIO.clsMantHistoricoMonedas`, so I switch this one too. The lookup stays the same: query `TipoDeCambioPorMoneda` with the selected currency and read only the first row. I also have to check the rest of the project for any remaining `clsAVI7N` references.

The class's routines probably create and use a note printer, a PPD invoice, a POS ticket printer and a payment-receipt printer, but none of these is a member. I declare them as private fields in the region that already holds `oCapturarPago`. That matches how `ucCaja` and `ucCajaAbonos` now keep their own printing and invoicing objects. Sharing one module-level instance would couple the screens, so I keep each screen's objects private.

In `LecturasYAsignacionesIniciales`, the grid is built by `CrearDefinicionGridEgresos`. I believe the columns the rest of this class reads and writes match the sales layout, so I call `CrearDefinicionGridVentas` instead. I still need to confirm that the column names used elsewhere in the class exist in that definition.

A test should check three things. The control builds. Initialization leaves `dgvCaja` with the expected columns. Changing currency fills in the exchange rate from the first row the reader returns.